The tutorial duel test doesn't really play the duel. It damages the duelist directly through a code call and never checks whether auto-aim picks up an enemy ahead or whether the player's held special gun can win the round. The test should win the duel the way a player would.

Right now the test calls duelist.MapActiveObject.Hit(1000, ...) on behalf of WorldController.PlayerMachine. After that it checks the DuelCounter right-team text and that the duelist is no longer active. This skips auto-aim and firing completely, so a broken target choice or a dead shot button would still pass. I'll place the duelist 200 m ahead of the player along z and step the engine once. Then I assert that Program.Show() reports "target" plus the duelist's name, press SpecialShot.OnPointerDown, and run half-second steps until the duelist goes inactive. I cap that at 30 iterations so a failure doesn't hang the run.

At 200 m the camera's downward pitch could push the target out of the narrowed cone. So AutoTargetController should measure the angle in the ground plane. The arena's Return borders have to sit outside that spot. After the loop, the existing counter and inactive assertions pin down the outcome.